The financial-charges title row in the DalteRio "Frais financiers" état can be hidden even when one of its two item rows, "Frais financiers agricole" or "Frais financiers entreprise", is visible and active. Today the title also depends on the "Titre autres produits" row, which has nothing to do with it. The title should appear whenever at least one of its own item rows is visible and active.

The visibility formula for the financial-charges title reads three rows through Etat.GetRow, each with IsVisible(VisibleState.VisibleAndActive): "Titre autres produits", "Frais financiers agricole" and "Frais financiers entreprise". It returns VisibleState.None unless the first is visible and at least one of the other two is. So a title sitting over visible items can vanish just because the "other products" title is hidden. Reading that row also pulls its formula into this evaluation, which ties two unrelated sections together and probably risks ordering or cycle trouble.

I'm dropping the "Titre autres produits" lookup entirely rather than loosening it with an OR. The title's purpose is to head its own two rows, so its visibility should depend on them alone. The rule becomes: None when neither item row is visible and active, VisibleAndActive otherwise. The comment needs rewording to match. A test should cover each item row visible on its own, both hidden, and a hidden "Titre autres produits" with a visible item row. In that last case the title must still show.